In the ProformaInvoice operation class, the static lookup methods GetById and GetPending store the loaded document in a local named transferOrder. That name looks like it was carried over from another operation type, and it misleads anyone reading or debugging the code. The locals should be named after the type they hold, with no change in behaviour.

GetById calls GetOperationWithPartnerById<ProformaInvoice> with OperationType.ProformaInvoice. GetPending calls GetPendingOperation<ProformaInvoice> with pId and lId. Each stores the result in a local called transferOrder. If the result is null, the method returns null. Otherwise it calls LoadDetails, clears IsDirty and returns the object. The logic is correct. Only the name is wrong: it points to a different document type, so a reader can easily think the wrong entity is being fetched. WarrantyCard has the same two methods with the same leftover name, so I will fix it there too and keep the two files consistent.

The fix is a rename only, to proformaInvoice, in both methods. I am not merging the two nearly identical bodies into a shared generic helper, even though the duplication invites it. That would touch more classes than this cleanup needs. The null check, the LoadDetails call and the IsDirty reset stay exactly as they are. Nothing outside these methods uses the local, so no callers change. Behaviour is unchanged, so no new test is needed. Existing loads by id and by pending partner and location should behave the same as before.